The wave-pressure and scour calculations and the slab-strip rebar placement call Mod_Math for hyperbolic sine and pi, even though the framework already provides both. Those call sites should rely on the standard Math functions so that results are unaffected and Mod_Math carries less duplicate code.

The peak wave pressure p1_max (equation 1, page 957) depends on the x/sinh(x) term with x = 4·pi·d/L. It gets that sinh from Mod_Math.sinh, while the very next line already uses Math.Cosh for p2_bot. The scour-depth function ScourDepth_ASCE722_NonBreakingWaves does the same with Mod_Math.sinh. The slab-strip code builds angd from Mod_Math.PI / 2. The simplest fix is to call Math.Sinh and Math.PI directly. It also puts sinh and cosh on the same source within these two adjacent formulas.

I am assuming Mod_Math.sinh matches Math.Sinh within floating-point tolerance, but I still need to check its body to confirm that. The limiting behaviour in the comments should still hold: the factor tends to 1.1 + alpha in shallow water and 0.6 + alpha in deep water. For x near 0, x/sinh(x) comes out fine for small nonzero x. At exactly d = 0 it is 0/0, and nothing here changes that. A test should check p1_max and the scour depth against known values at shallow, intermediate and deep d/L. It should also check that angd is still ang plus a quarter turn.